The UI test classes for the ribbon screens each carry their own private copy of the "press Add, fill the item dialog once loaded, press Save, close it" routine, and the copies have drifted apart. We want one shared routine that all of them use. Then a fix, such as not waiting out the full timeout after Save, lands everywhere at once.

Right now RibbonStoreTests has a private Add<TItem>. It runs a 100 ms timer that waits for the item form to satisfy loaded, calls fill, and presses btnSave. It closes the form once an AlertForm appears or 20 s pass. Then it presses btnAdd on the list, waits for the form to go away, and asserts that saving was set. RibbonSettingsTests has a near-identical private Add that also accepts a custom button. RibbonCrmTests similarly duplicates Work instead of using Ribbon.Opens. I'm moving the Add logic into the shared Ribbon helper class, taking the settings variant with its optional button parameter so every caller fits.

The one behavioural tweak is that after Save the deadline shrinks to 2 s. A dialog that saves without raising an alert then gets closed promptly instead of hanging toward 20 s. The store test's wrapper stays, because it adds NoError() so an error alert fails the test. The settings tests call Ribbon.Add directly. I should check that the existing store and settings add tests still pass with the shorter post-save window.